The IMAP command type can only be created whole from a string, so the client cannot assemble a command piece by piece: a tag, the verb, a folder name, a flag list, a literal's size. Commands such as APPEND and the folder operations need exactly that. Folder names and other arguments should be quoted by one consistent rule, and a missing value should go out as NIL. The type should also live in the same namespace as the rest of the Limilabs IMAP client and use the shared mail helpers, so the whole client builds together.

Right now ImapCommand is a value built from one string and a quoted flag. Its constructors take either a string or a char. Encode turns the text into bytes and back through a separate Ascii helper. AutoQuote wraps text that contains a space, an asterisk, a percent sign and similar characters by putting quote marks around QuotedPrintableEncode of the text. Nothing carries a tag, and nothing lets callers append to a command. So every command the client sends has to be concatenated by hand wherever it is used. That is where quoting of folder names can drift from one call site to the next.

I want ImapCommand to double as a builder. A parameterless constructor starts an empty command. Tag, Configuration and Reader let the client stamp the command and give it what it needs for a literal's "+" continuation. A small set of Add methods appends to Command. Add(string) is raw text. Add(ImapCommand) goes through AutoQuote. Add(FolderInfo) and AddFolder both pass the folder's Name through AddArgument, and AddFolderPattern passes ToListName. AddArgument sends NIL for null and otherwise wraps the text as a quoted ImapCommand, so it takes the same AutoQuote path. ToString gives the line as sent: tag, a space, then the command. The uploader then reads naturally: Command("APPEND "), the folder, a space, the rendered flag and date parts, and the literal size. It waits for the reply under command.Tag. I prefer this to a separate builder class because the existing quoting and encoding logic already lives on ImapCommand and stays in one place.

For quoting I replace the hand-built quote marks with the shared Wrap helper from Limilabs.Mail.Common. I still need to confirm that it escapes backslash and double quote the way an IMAP quoted string requires. Encode switches to Encoding.ASCII. That decodes any byte above 127 as '?', so how non-ASCII folder names reach the wire needs a look. The namespace moves to Limilabs.Client.IMAP, and every user of the old namespace has to follow. Other edge cases: ToString with an unset Tag yields a leading space, so the client must always set the tag before writing. The doc comment on AddArgument promises quoting of empty strings, so AutoQuote's empty-string handling should be checked against it.

Tests should pin down several things. AddArgument(null) gives NIL. A plain atom stays unquoted, and a name with a space or an asterisk is quoted exactly once, even when it is added through Add(ImapCommand) after already being auto-quoted. Quote and backslash characters need escaping. ToString should return "tag command". An APPEND built this way should carry the folder, the parts and "{n}" in order.